The panel base class exposes the same few header and docking switches under many alias names. For example, dock permission is reachable as CanDock, AllowDocking and DockButtonVisible. Floating, minimizing and undocking have duplicate names too. Callers across the app mix these aliases freely, so it is hard to tell which flag a panel really sets, or whether two settings conflict. Each behaviour should have one name, and every panel should use it.

In the base class, AllowFloating, CanFloat and UndockButtonVisible all get and set AllowFloat. CanDock, AllowDocking and DockButtonVisible all go to AllowDock. CanMinimize and MinimizeButtonVisible go to AllowMinimize, MaximizeButtonVisible goes to AllowMaximize, and CanUndock goes to IsUndockable. The aliases hold no state of their own, so removing them changes no behaviour, provided every caller switches to the underlying property. I'm deleting the aliases rather than marking them obsolete. If they stay around, people keep using them, and the confusion about which name is the real one never goes away.

Because the aliases are virtual, I'll need to look for any subclass that overrides one of them. Once the base member is gone, such an override either stops compiling or silently loses its meaning. I also have to update every caller. These include TotalPanel's button flags, the order-entry ticket's chained CanDock=CanFloat assignment, the blotter's embedded asset panels, the builder panel's AllowFloating and CanMinimize, and the portfolio panels. I'm leaving CanMaximize alone, because it is its own auto-property and not an alias. For chained assignments like AllowFloat = IsUndockable = false, I have to check that each alias maps to the right target, so that CanUndock becomes IsUndockable and not AllowFloat. The main check is that the solution builds. Beyond that, a test should confirm that panels which used to hide the dock, float, minimize and maximize header buttons still hide them.